When an assistant saves an order, its invoice step (SaveServiceFactor hands its invoice to SaveSpeedFactor on the shared transaction's context) has no test pinning what happens. An edited quick invoice should keep the number it was loaded under, have the title's charges applied, and carry on up to the point where the server is needed. If the server is unavailable, the failure should come back in e and as a false result, not as a crash. This keeps regressions in the assistant order path visible.

SaveServiceFactor opens a shared transaction, and that needs a live server, so a test cannot usefully drive the whole order save. The invoice part is reachable on its own, because SaveSpeedFactor accepts the DataBase context it is handed. I'll call SaveSpeedFactor directly, passing a LinqDataBaseDataContext over a connection that cannot reach any server and has a one-second connect timeout. That lets everything before the server round-trip run for real and makes the server step fail quickly. The setup mirrors what the assistant flow supplies. FillStart prepares the DstFactor with one line from AddClearRow. The clsOrders has IsEdit set, OperationCode 3 and Factor_No 41. The stTitle has m_Code 3. Invoice number 41 is passed alongside, and e and the chain counter (7) go in by ref.

The test should pin several things. The call returns false. e is replaced by the real failure rather than left as the plain Exception it started as. The header keeps factor 41, so editing does not renumber. kh_for on the header is 3, which shows the title's charges were applied before the server was reached. The chain value stays 7. No rows appear in dst.factor. I won't assert the exception's exact type, since that probably depends on how the data context reports a connection failure. The separate settlement-period test for CalculateModatTasvieh covers a different step of SaveOrders and needs nothing from this one.